The person-related code in this user control is hard to read. The history menu filters, the history-item click handler and the registry lookup handlers are full of redundant casts: upcasts to CSRBaseObject just to call IsEmpty, casts to Record around CopyFrom arguments, an explicit IEnumerable cast around FLObj, and an explicit Func cast around the filter lambda. These obscure what the code actually does and make the two near-identical menu-building loops harder to compare. The wanted outcome is the same behaviour, expressed plainly, so future maintenance of the history and lookup features is easier.

The control builds a history menu in two places. One reads from this.GVxod, the other from a csrObjectGvxod loaded from a file stream. Both walk UL[0].FLObj and keep only records whose FL is not empty and whose string form is not "". Then MenuItemHistory_Click copies the chosen record's FL into the current record's FL. The registry lookup refuses to search when both INN and NumDok are empty. After a hit, the handler folds SerDok into NumDok and copies the found tag into FL. Every one of these steps is wrapped in casts that add nothing the compiler needs.

The noise comes from casting to base types to reach members that the derived types already expose. IsEmpty is called through a CSRBaseObject cast on r.FL, INN, NumDok and SerDok. CopyFrom is reached through a Record cast on both the target and the argument. FLObj is cast to IEnumerable<RecordFLObj> before Where, and the lambda is cast to Func<RecordFLObj, bool>. I plan to drop all of them. Before doing so I need to check a few assumptions. FLObj should be an IEnumerable<RecordFLObj> or implement it, and System.Linq should already be imported. The FL type, and the types of INN, NumDok and SerDok, should expose IsEmpty by inheritance, with no hiding "new" member. CopyFrom should be defined once, on Record, and accept a Record.

That last point is the real edge case. If some derived type declares its own IsEmpty or CopyFrom with the new modifier, or adds an overload taking the more specific type, removing the cast silently changes which method runs. A Record overload versus a derived-type overload of CopyFrom could differ in what gets copied. So I need to check the FL class and the type of the lookup tag for such members before relying on plain calls. If one exists, that cast has to stay. The cast on this.Record to RecordFLObj remains, because Record is typed more generally. The lambda bodies keep the same branches: not empty leads to the string comparison, otherwise false.

I am not restructuring anything further. The two filter lambdas are identical and could share a helper, but the aim is only to strip casts. A merge would widen the change beyond pure cleanup. The series folding, the placeholder text and the SetChildGVxod and OnValueChanged calls stay where they are. I also leave the behaviour exactly as it is, including the ToString() != "" check rather than a blank test.

To verify, the project should compile without new warnings. A test over the history menu should pin the filtering: a list with an empty FL, a non-empty FL whose text is "", and a normal person should yield exactly one menu item. Selecting that item should copy its fields into the current record. For the lookup, a result with a series such as "45 01" and number "123456" should end up with number "45 01 123456" and an empty series. Empty INN together with empty NumDok should still produce the placeholder.